The build menu's gating rules have no regression test today. An item should only leave the menu when the player can afford it and the tutorial has progressed far enough for it. Otherwise the error sound should play and placement should not start. Placing corn should charge food, drawn first from what the player carries and then from the home's store. The camp tests should cover all of this so that later changes to the menu, the tutorial or the resource code cannot quietly break it.

The camp tests already drive a controlled survivor through frames with simulated keys. I'm adding one more case in the same style. I build a survivor whose inventory has a corn ghost in slot 0 and a spikes ghost in slot 5. I set HerdSystem.time to 100, probably to get past any time-based gating, and give the home 100 resource and 4 food, with 2 raw food carried. Holding LeftShift for a few frames should open the menu, and Space should try to pick the selected item.

The first thing to pin down is the progress gate. At TutorialQuest.objective 20, Space must spawn exactly one ErrorSound and leave Place.placing false. At objective 21 the same press must start placing. I'm inferring that corn unlocks at 21 from how I've set this test up, so that threshold still needs checking against the menu code. Next I release shift and press Space to confirm placement. One Corn clone should appear, carried raw food should drop from 2 to 0, and Home.food from 4 to 1. That fixes both the total cost and the order: carried food first, home food second.

Last comes the stock gate. I drop Home.resource to 4, reopen the menu, set c.build.selected to 5 and press Space. The error count should rise to 2 and nothing should be placing. This assumes spikes cost more than 4 resource, which I need to confirm. Keeping the captured survivor lets me change the selection directly rather than scripting menu navigation.